The self-test file covering blinking and the Quit Companion Dock check relies on names it does not define. It calls members under names and signatures that do not match the app's. The pose result is read through an old property name. Blink frames are requested with a bare pixel size instead of a resting bitmap. Faces are set with an enum argument, and the dock is fetched without the app. Some helpers it relies on are missing. I want these checks to compile and test the same behaviour again, so the self-test run still guards blinking, docked blinking and quitting.

The blink checks are the main problem. They read the resting pose as Catalog.Pose(character, id, 280).Source. Elsewhere in the self-test that result is also to be read through .Image, so I use .Image here too. When the check builds its sample panel, it adds the tuple with resting, closed and b. Neither closed nor b is the frame array that the caption "shown, half, closed" describes. The comment already says the order is resting, frames[0], frames[1], and frames is the array that Catalog.BlinkFrames returns. So the panel entry should use exactly those three.

The small-size and both-directions checks call Catalog.BlinkFrames with an integer 64 or 192 as the third argument. The per-pose loop passes a BitmapSource there, so the size overload probably no longer fits. Rather than bring back an overload in the catalog just for tests, I produce the resting bitmap the dock would draw at that size and pass it in. For that I add a local DockSource(profile, role, size) that forwards to Take. Take probably already exists in the self-test partials, but I still need to confirm its signature. The idle-left check must build its source from "idle-left" and not reuse the right-facing one. Otherwise it would test the wrong pose.

The companion-window section calls witch.Face(MoodTone.Awake, "neutral") several times. Face now appears to take a number for its first argument, so I pass 1 at every call site. That is probably the awake level, but I want to check what 1 means in Face before settling on it. These calls only put her in a known pose before each sub-check, so consistency matters more than the particular tone. The dock lookup Dock() becomes Dock(app). That covers both the team setup before the battle design and the restore in the finally block, which puts back teams, enabled flags and design.

This method also uses Gan, Pump and, in the quit test, LastItem and Settle. Nothing in this file defines them. I add them as small local functions at the end of each method, where they can capture app. Gan looks up a profile by name in app.State.Companions. Pump and Settle both wait through Pause, and LastItem forwards to LastMenuItem. Local functions keep these names scoped to the tests that use them, so nothing new leaks into the shared SelfTest partial class. App is getting a Profile(name) member that Gan could call. I still use the direct lookup, so the helper depends only on State. One edge case: Gan uses First, so a misspelled name throws instead of yielding null. That is acceptable in a self-test, because a crash there points at the typo.

Other partials are getting similar fixes, for example SetDockDesign with its renamed archived parameter and other local wrappers over Wait. These should be checked together so the project builds as one piece. The call SetDockDesign("candy-battle", false) here is positional, so the rename does not affect it. I also need to confirm that Take and LastMenuItem exist and accept these arguments.

The checks' assertions stay the same. The Ghost Captain's standing and sideways idle poses must not blink, while his other expressions must. Sideways idle poses must yield frames in both directions at 192, and the listed companions must yield frames at 64. A drag must open her eyes at once and hold blinking, an action must draw over a blink, and reduced motion must stop her blinking. The quit check still counts four saved quits. After building, I want to see each of these pass, and the sample panel should show three distinct stages for each sampled companion.